When the no-account proxy screen is closed while the whole-PC forward is on, shutdown has to wait until that forward is actually turned off. Today the app can exit before that finishes and leave the system proxy set. The screen also needs a working "Đăng nhập" button that goes back to Login.

Right now the view's Cleanup is a plain void method. When ProxyManager.CurrentSystemProxyItem is set, it calls _viewModel.DisableForwardSystem(""). The hosting window (NoLoginWindow) needs to cancel Closing, wait for the cleanup, and only then close, so the process does not end while the forward is still being torn down. A fire-and-forget void call gives the window nothing to await. So I'm making Cleanup an async Task that awaits the view model's DisableForwardSystem_NoLoginAsync. I'm keeping the null checks exactly as they are, so closing without an active forward still does nothing. OnApplicationExit stays synchronous, and the window calls it after the await. Callers of Cleanup need checking, because a caller that ignores the Task would bring back the race.

The "Đăng nhập" button in the XAML needs a click handler. Login_Click just calls the existing TriggerNavigateToLogin, and NoLoginWindow reacts to that by opening Login and closing itself. A test should pin down two things. First, the window does not finish closing until the async disable has completed. Second, with no current system proxy item, Cleanup returns without calling into the view model.